When a Clear happens while a download is in flight, the result is still delivered if any other request is merely waiting on the same url, even if none of them asked to be called back after a Clear. Only waiters that requested a callback should keep the result alive. Dropped results should also not leave those waiters queued.

Right now, after a download finishes on a cancelled queue, the result is disposed only if the request's own ClearStillCallback is off and queue.RestLoadInfo holds no entries for the url. The second test only checks restLoadInfo.Count > 0, so any waiter keeps the download alive, even one that never opted in. That goes against the comment above the check, which says the result survives a Clear only if the request, or a waiter for the same url, asked to be called back. I'll change the waiter test to restLoadInfo.Exists(r => r.ClearStillCallback), which matches that rule.

When the result is dropped, any waiters for that url probably remain in RestLoadInfo and would be picked up or leak later. So in the dispose branch I also remove the url from queue.RestLoadInfo. Remove is harmless if there is no entry for the url. A test should cover three cases under a cancelled queue: no waiters, waiters without the flag, and at least one waiter with the flag. The first two should be dropped with the url cleared, and the third should still be delivered.